An Insert change on the server list is rejected with an ArgumentException ("Entry … to insert before not found!") whenever the target id is missing from the current entries, before anything else runs. Add and Insert should take the same path: map the client entries first, then place them.

In the combined Add/Insert case, the code first checks whether any entry in _Entries has data.Id. For an Insert with no match, it throws an ArgumentException built with String.Format and CultureInfo.InvariantCulture. Only after that does it build the input array, using a single null entry when data.Entries is null, and call MapClientToServerObjects. This early exit is the only place where Insert differs from Add before mapping. I want to drop the pre-check entirely rather than move or soften it, so both change types run the same mapping code.

What I still need to check is the later code that uses data.Id as the insert position. It probably has to handle an id that is not in _Entries, whether it fails there, falls back to appending, or otherwise. I have not confirmed which. A test should cover three things. An Insert whose id is unknown no longer produces this message at this point. An Insert before an existing id still lands before that entry. Add, including the case where Entries is null and one empty entry is created, behaves as before.